When control passes from the scoop excavator to the cart engine, the excavator is supposed to lose its "Maincar" tag so that only one object carries it. Instead the swap fails, probably with a tag error, because the tag name is misspelled. Fix it so the handoff works.

In SccopExWorking, two branches switch from the scoop excavator to the cart engine. Each makes the excavator's Rigidbody kinematic and disables CarMoving and ExcavatorRotation. Then it sets ScoopExcavate.tag to "Unagged" before giving cartengine the "Maincar" tag. "Unagged" is a typo for Unity's built-in "Untagged". Assigning a tag that isn't defined in the tag manager probably throws at runtime. That would stop the statement that follows, so the cart engine would never get "Maincar". If the assignment doesn't throw, the excavator ends up tagged "Unagged" instead of "Untagged", though the rule in the comment that only one object carries the tag at a time still holds.

The fix is to spell it "Untagged" in both places. Adding "Unagged" as a custom tag would only hide the mistake. It is also worth a look whether other code compares against "Untagged". A test should drive each branch and check two things: that the excavator ends up "Untagged", and that only the cart engine is tagged "Maincar".